When one of the backend services answers with an error status and an empty body, the app crashes or silently misbehaves instead of treating the call as failed. For example, if the vulnerable-patient check is unavailable, the order start screen should still show the usual, non-vulnerable conditions. Instead the error path breaks. Every service call should come back as a clear failure that carries something meaningful, at least the HTTP status, so screens can react. One call also hands callers the wrong value on success and needs fixing.

Each service method here follows the same shape. It sends the request and reads the body into `result`. If `response.IsSuccessStatusCode` is false, it deserializes that body into an `APIResponse`, sets `IsSuccess = false` (and sometimes `UrlService`), and returns it. That only works when the server puts a JSON error object in the body. When the body is empty, `JsonConvert.DeserializeObject<APIResponse>` returns null, and the next line, `err.IsSuccess = false`, throws a NullReferenceException. So a plain error status with no body never becomes a failed `APIResponse`. It becomes an exception, and what happens next depends on how the surrounding code handles it, which I still need to check for each method.

The simplest fix is to keep the deserialization and fall back when it yields nothing. I'll use `?? new APIResponse { Message = response.StatusCode.ToString() }`. The existing lines that set `IsSuccess` and `UrlService` then work on either object, and callers get the status code as a readable message. I prefer this to checking for an empty string first, because it also covers bodies that deserialize to null, such as a literal `null`. It also avoids adding a separate helper for what is a one-expression change in each method. A body that isn't JSON at all, such as an HTML error page, would still throw inside the deserializer, and this fix doesn't change that.

In one method the success response sets `Result = result`, while the method appears to build a `jsonResult`. `result` is probably the raw body string, so callers casting `Result` to a typed model would get the wrong thing. I'll return `jsonResult` instead.

Callers have to use the failure they now receive. The vulnerable-patient check casts `responseVulnerable.Result` straight away. It needs to test `IsSuccess` first, so a failed call counts as not vulnerable rather than crashing. The offices lookup should raise a clear error carrying `response.Message` when the call fails, and offices without services should be skipped. The qualify flow should check the `Resultado` code and only move on to the after-qualify page when sending succeeded. At startup, the launcher should await `GetParameters` directly instead of blocking on `Task.Run(...).Result`, and it should show the standard "¡UPS!" message rather than swallowing the exception. The turn-creation alert's title should become "Alerta", since it isn't reporting an error.

The test should pin down this behaviour. It should make the vulnerability service fail by removing its service account, then go back, tap "Solicitar medicamentos", and assert that the start page shows the non-vulnerable conditions in order: third non-vulnerable text, then second, then first. Afterwards it should restore the account, including in the `finally` block, so later tests aren't affected.